SetLayersRecursively takes a LayerMask, but it assigns the mask's raw bit value as the layer number. A mask for the "UI" layer therefore sets the wrong layer, or one out of range. Objects should end up on the layer that the mask selects.

Right now SetLayersRecursively walks GetChildrenGameObjectsRecursively and assigns `layers` straight to `child.layer`. The implicit LayerMask-to-int conversion gives the bitmask, not a layer index. A mask for layer 5 has value 32, so children get layer 32 instead of 5. The old test hid this by passing the int 5, which became a mask value of 5 and was written back as 5 unchanged. A mask built from a layer name, as callers would actually do, breaks.

I want to convert the mask to an index once, before the loop. I scan the bits from 0 upward and stop at the first set one, checking it with `1 << layer`. Bit 31 is fine because the `&` test still works on the negative int. If several bits are set, the lowest one wins, since a GameObject holds only one layer. An empty mask never hits a set bit, so the index ends at 32, and that case still needs a look. The applyOnlyToChildren and includeInactive behaviour stays as it is. The test should build the mask with LayerMaskExtensions.Parse("UI") and assert the child lands on 5 while the root and the inactive hidden object stay on 0.